The skill table loader in Tab_LingGangSkillBase reads the five description parameters (columns 16 through 20) with float.Parse using the device's current culture. On systems whose locale uses a comma as the decimal separator, a value written with a dot in the table data is misread or rejected, so skill descriptions show wrong numbers or loading fails. These floats should parse the same way on every machine, no matter the player's regional settings. The integer columns and the rest of the loading flow should behave as they do now.

Both loading paths in Tab_LingGangSkillBase split a row into arrayStrInfo and fill fields by index. Most columns go through int.Parse, but m_DescParamList gets five values from indices 16 to 20 through float.Parse with no format provider. That call follows the thread's current culture. The table data is probably written with '.' as the decimal separator, so under a locale such as German or French "1.5" either throws a FormatException or, because '.' is that locale's group separator, parses as 15. Either way the skill description text breaks only on certain players' machines, which makes the bug hard to reproduce.

I'll pass CultureInfo.InvariantCulture to each of the ten float.Parse calls, five in each of the two loading methods, and add the System.Globalization using at the top. I could instead set the thread culture at startup. But that is a global side effect, and it relies on every entry point running first. An explicit provider at the parse site keeps this table right no matter what other code does. I'll leave the int.Parse calls alone. Plain digit strings parse the same under the cultures that matter here, and changing them isn't needed for this fix. Other generated table classes probably parse floats the same way and should get a look for the same pattern, but that is separate work.

Edge cases: the invariant culture still takes a leading sign, exponent notation and surrounding whitespace under the default NumberStyles for float.Parse. It treats a comma as a group separator, so any table data saved with commas, such as "1,5", would now be silently misread as 15. The redundant (float) casts stay as they are. The order in which values go into m_DescParamList does not change, and neither does the setting of mIsInit at the end of each method.

A test should set CultureInfo.CurrentCulture to something like de-DE and load a row whose columns 16 to 20 hold values such as "1.5" and "0.25". It should then check that m_DescParamList holds exactly 1.5f and 0.25f in order. It should cover both loading methods, since each has its own copy of the parsing code.